Node specs across the page generation code set up their CodeBlock in BuildProperties with property assignments (Name, Category, Text, Fallback, IsAbstract, HasSetter, HasGetter, HasInit, Init). CodeBlock is moving to call-style configuration for these members, so the assignments here and in the sibling node specs stop matching it. Every BuildProperties needs to set up its block the new way with unchanged values, so the generated pages stay the same.

Right now this BuildProperties calls the base, then assigns nine members on the CodeBlock. The values are the LinkedPairNodeCon3 and LinkedPairNodeCon4 keys for name and category, the ActionNodeText and ActionNodeFallback keys, IsAbstract true, HasSetter and HasGetter false, HasInit true, and StringAlia as Init. After that it adds three declarations. The same block of assignments appears in the other node specs: PatternChoice, MultiChoice, TargetChoice, IndexedMapping, and the DictionaryTypeSpec, KeyValueSpec and QualifiedNameSpec classes. Any of them still using assignment syntax would no longer line up with CodeBlock's members. So each assignment becomes a call that passes the same argument. I'm not going to add a wrapper or a chained builder. A one-to-one rewrite keeps each spec easy to check against what it did before, and it leaves the AddDeclaration calls and the order of setup alone.

The case to watch is per-spec differences. This spec sets IsAbstract, but PatternChoice, MultiChoice and TargetChoice never did, and I must not add the call to them. Init also differs: IndexedMapping uses ConditionTypeName and QualifiedNameSpec uses a different resource accessor. Further spec files probably have the same pattern and still need a look. A test should build this node's CodeBlock and check that its name, category, text, fallback, abstract flag, accessor flags and init value, plus the three declarations, come out the same as they do today.